Several battle rules misbehave, and the stage battle tests do not catch them. A monster's element resistance scales element damage up or down by the raw rate instead of cutting it. Critical and block rolls made in the same instant come out identical, and a 0% critical rate still crits now and then. Previewing an equipment candidate overwrites the hero's real element damage. A second hit that lands after a monster's death may be counted as a second kill. I want these rules, plus the speed button, skill armor break, chapter-open alarm and back-key popup handling, covered by battle tests.

Most of the fixes belong in CalculateUtil. Element damage is computed as the hero's damage times the element rate times the target's EleDamageRedRateArr entry. A reduction rate of 0 therefore wipes the damage out, and 0.25 leaves only a quarter of it. It should be multiplied by one minus the rate. ProbPercent builds a fresh System.Random seeded with DateTime.Now.Millisecond on every call. The crit roll and the block roll within one damage calculation get the same seed and the same number, so with both rates at 0.5 they always agree. The comparison is also `<=`, and a roll of 0 passes a rate of 0. I will switch to UnityEngine.Random.Range with a strict `<`. That gives independent draws and makes a zero rate never fire.

HeroItemCompareStat is meant to be a pure comparison. Near its end, though, it writes the compared fire, ice, wind, dark and light damage and reduction rates into `_stat.EleDamageArr` and `_stat.EleDamageRedRateArr`. Opening the fast-equip popup for a candidate then silently changes the live hero. I will keep two static arrays next to compareFinalDict for these values, so the hero's own arrays stay untouched. Resetting the stat afterwards would also work, but it is easy to get wrong and leaves a window where the hero carries wrong values.

The tests come next. In the fast-equip test I will build a candidate from the worn item's ItemTblId and add a fireDmg sub-option of 50. After showing it, the hero's fire entry must still be 0. A new damage test sets the hero's fire damage to 100 on a fire monster. With a reduction rate of 0 the element damage must be 100, and with 0.25 it must be 75. I then set criRate and blcRate to 0.5 and check that across 100 rolls at least one hit has IsCri different from IsBlock. Finally I set criRate to 0 and check that none of 300 rolls crits. These checks are probabilistic, but with independent rolls the chance of a false failure is negligible.

The other rules fixed in this round need tests as well. For kills, calling TakeDamage twice on a monster with a lethal hit must raise the daily hunt count from AchieveDataManager by exactly one. That guards against a death being processed twice. The getter has to handle a missing daily info as zero. For the speed button, the test steps through 2, 3 and back to 1 on Time.timeScale and checks that the step indicators match. With FailedBossChapterID set, pressing the button must not pull a boss fight in: the target stays MonsterNormal and the stage index stays 1. For the skill, I wait for the defence buff to appear. Then FinalDict's def must equal table def plus the buff once, within three decimals, so the armor break is not stacked twice.

For chapters, once a cleared chapter is entered, the ChapterOpen alarm should be gone. For the back key, with two OkCancel popups the key must close only "Second". A third popup closed by its own cancel button must not stay on the back stack. The next press then closes "First" and no popup remains. Each of these probably needs a matching fix in the battle, UI or popup code, and I still need to check those places.

Elsewhere, the PvP tests drop the claim that tiers roll on the clock, and one of them now relies on a single fight. I will go over those expectations alongside this work so they stay consistent with the new randomness.